The loot settings code keeps the "RollRarity" config entry in a field called Luck. The name says the opposite of what the setting does. Higher values make strong rolls rarer, so it reads like "more luck" when it means "less luck." It also sits right next to TierLuck, which lowers rarity, and that makes the formula that combines them hard to follow. The field should be named after the setting it holds, so that reading or changing the rarity calculation is not misleading. Behaviour, the config key, the defaults and the range stay exactly the same.

Right now the field Luck is bound with plugin.Admin to the "RollRarity" key. Its description is "How rare the high rolls are", and its range runs from MinRollRarity to MaxRollRarity. The only other place it is read is the rarity computation. There, rarity is set to Mathf.Max(LuckiestRarity, Mathf.Max(BaseRarity, Luck.Value) - TierLuck.Value * steps). Read quickly, that line looks like it subtracts tier luck from luck. What it actually does is take the rarity exponent, clamp its base to at least BaseRarity, reduce it per tier step, and keep the result from going below LuckiestRarity. The comment above it already talks in terms of RollRarity ("With RollRarity 2 and a reduction of 0.5, tier 1 uses 2..."), so the code and its explanation use different words for the same value.

I'm renaming the field to RollRarity to match its config key. That way the identifier, the key string, the Min/Max/Default constants and the comment all agree. I'm keeping TierLuck as it is for now. It is bound to "TierRollRarityReduction", so it has a similar mismatch. But renaming it too would widen the change, and in the formula it is clearly subtracted from RollRarity, which reads correctly once the first name is fixed. Another approach would be to add a comment next to Luck explaining that higher means rarer. That leaves the confusing name at every use site, though, so I'd rather rename.

The config key string "RollRarity" stays unchanged. That matters because existing config files and admin-synced values depend on it, and only the C# identifier changes. The field is internal, so other files in the assembly could reference Luck. I need to search the project for any other reads of Luck.Value or SettingChanged hooks on it and update them all. The compiler will flag any I miss. It's a little awkward that the new field has the same name as the setting it holds, but the field is qualified by its containing class and nothing else in that scope uses that name, so it should be fine.

There is no behaviour to test beyond the fact that it still compiles and computes the same numbers. If there is a test for the rarity calculation, it should still confirm the values from the comment: with RollRarity 2 and a reduction of 0.5, tiers 1, 2 and 3 give 2, 1.5 and 1, and the result never drops below 0.5. A quick check that the generated config still writes the entry under the "RollRarity" key would confirm nothing user-facing has moved.